The backup settings of the tree form do not survive a restart. After saving a different port, password, backup folder or other backup option, the next load brings the defaults back, so users must re-enter their database connection and backup choices each time. Also, the default backup folder comes out malformed: instead of a "Backups" folder under "Док И" in My Documents, the path contains a stray quote and the My Documents path a second time. Saved values should load back as saved. Options missing from the file should get sensible defaults. The default folder should be a valid path ending in \Док И\Backups.

Today InitDefaults calls base.InitDefaults() and then assigns a fresh option to every member of this class: UserName, Password, IpAdress, Port, DataBaseName, AutoCreateBackupMode, CountOfStoredBackups, LastCreatedBackupDate and BackupPath. That is fine for a brand-new object. But this method probably also runs after the object is loaded from the settings file, and then it overwrites every value that was just read. That explains why a saved port or password never comes back. The defaults here are "127.0.0.1", 5432, "DocII", the None backup mode, 3 stored backups, today's date and GetDefaultBackupPath().

I could stop calling InitDefaults after load and only set defaults at construction. But deserialization normally skips constructors, and an older or partial file would then leave some members null. Guarding each assignment with a null check handles both cases. A fresh object gets every default. A loaded object keeps what it read, and only the options the file lacked are filled in. I use the same pattern in the connection option container, whose InitDefaults now runs from both its constructor and its OnDeserialized hook. The option types used here, such as PasswordOption, probably live in EvroNix.Configurator, so this file needs that using.

GetDefaultBackupPath has a separate bug. In the verbatim format string, the doubled quote is a literal quote, and there is a second {0}. So the result is the My Documents path, then \Док И, a quote, a space, the My Documents path again, and \Backups. The string should be just {0}\Док И\Backups. Since defaults are now built only for missing options, a bad path that users already saved will not be corrected automatically. That may need a look.

Tests should pin down three things. A fresh settings list has Port 5432 and a BackupPath that ends with \Док И\Backups. After setting Port to 6543 and Password to a Cyrillic string, saving and loading again, the loaded object is a different instance that still holds those values. An unreadable file is replaced by defaults: every settings group is non-null, and CountOfStoredBackups is 3.